Several mini-game test classes each build the same surrounding scene on their own: managers, main camera, the "Tester" profile and its save folder, the description box prefab, and tagged Reset and Skip buttons. The copies drift apart in small ways. One shared, consistent setup is wanted.

In this test class, Stage calls Managers and GameScenes.Camera, sets the translation, registers the MessageBox4MG prefab, creates Reset and Skip triggers at ResetAt and SkipAt through a private Trigger helper, sets CurrentPlayerName to "Tester" and creates the save folder. MiniGameTests1 and a chapter-based test do nearly the same, but in a different order. Their helpers also differ: one takes an x coordinate with a fixed height and returns a GameObject, another goes through Clickable. I'll move all of this into one protected MiniGameStage(resetAt, skipAt) on the World base class. It returns both ButtonTriggers, so callers that keep a reference can take them.

This class keeps no button reference, so it just calls MiniGameStage with its positions and still sets its own "Solve it" translation (id 900). Its local Trigger goes away. The base helper has to tag the buttons "Reset" and "Skip" exactly, because the games find them by tag. That also changes the object names here from ResetButton and SkipButton to the tag names, so I should check whether any lookup here depends on the old names. The existing assertions on buttons, saves and the description should pass unchanged.